After a file is saved or fails to save, the message says only "saved" or "not saved" and never says which file. This happens when storing DB account information after a password change, and also in the attachment, voice, video and recorder forms. Users then have to guess where the text file went. The messages should name the target file. The change-password dialog should also close through the ordinary form close once the optional save is finished, the same way the other forms do.

When the password change succeeds, FrmChangePassword sets session.myDB.dbPassword, offers saveInfo, and then calls CloseForm. The existing comment says CloseForm disposes the form, which is why saveInfo has to run first: it reads TxtPass1 and the session. saveInfo shows My.Resources.STR_FILESAVED or STR_FILENOTSAVED as plain text even though it has SaveFileDialog1.FileName right there. The user sees "saved" and has no path, even though OpenInternetUrlOrFile opens the file right afterwards.

I'm passing the file name into both resource strings with String.Format, and doing the same in every form that uses these two strings, so the wording stays consistent. Each form passes whatever identifies the target: the save dialog's FileName, the path argument, myFile.StoredFilename, or TxtTitle.Text. Adding a separate sentence for the path in each call would drift from form to form. Keeping it in the resource keeps the wording in one place. The resource text probably needs a {0} placeholder added, and I still need to check it. Without a placeholder String.Format just returns the text unchanged. Any other literal braces in the text would throw, so I have to look for those.

I'm also replacing CloseForm with Me.Close here and in the other forms, so closing goes through the normal WinForms path. I'm rewording the comment so it says saveInfo must run before the form closes, since disposal is no longer the stated concern.

Tests should check three things. The success and failure messages contain the chosen file name. The dialog still closes after the Yes/No prompt whether or not the user saves. saveInfo still reads TxtPass1 before the form closes.